The test that checks blocking mode keeps offline tickets until they are read runs as its own case. It brings up a second communication port and a second terminal just for this, so it repeats setup and only looks at a freshly connected terminal. I want the same check made on the terminal already in use, right after its response exchange. Two tickets whose read pointers both come out as "123" in decimal text must still be delivered one at a time, in order, with a send between them.

Today T8_BloqueanteGuardaBilhetesOfflineAteLidos builds its own BlockingInterface and Linhas. It calls InitComm on 25727, creates terminal 27 and waits for Conectado(27). Then it feeds two offline tickets with read pointers 01 17 and 0C 03, plus a type 10 ticket. It waits on ReceiveDataNoResponse for 0xCF, reads 0xCC and expects "0117" at offset 32. After SendData it reads 0xCC again and expects "0C03". That duplicates the port and connection setup of the test before it, which already has b, l and terminal t on 26 and finishes by sending and checking the 06E6 response. I'll drop the separate test and run the same sequence at the end of that try block against terminal 26. That way the behaviour is checked on a terminal that has just finished a request/response cycle, not only on a new one.

Moving it over needs a few things. First the simulated terminal gets "resposta ack", so it probably settles the pending response before the tickets arrive. The type 10 payload changes from AA to BB, probably to set it apart from earlier traffic in that test. I'll reuse r and d in place of declaring them again. I still need to confirm both are declared earlier in that method and that d fits SendData. The assertions must still show that the two pointers, though both "123" as decimal text, are separate tickets. The first 0xCC read returns 0117 and, only after a send, the next returns 0C03. FinishComm in the existing finally block covers cleanup.